WelcomeTests has its own private helper that reads the window's root page as a NavigationPage and returns its current page. Other test classes probably need the same lookup and would copy it. The shared test host should expose the current page of a window, so every test asks the same question the same way and the cast lives in one place.

Right now WelcomeTests defines a static Current(Window) that casts window.Page to NavigationPage, using a null-forgiving operator, and returns CurrentPage. The assertions that check whether a submit or tap lands on Welcome or MainPage go through it. The other navigation helpers (Start, Type, Tap, Screen) already live on Host, so this one is the odd one out. Any other test file that needs the current page would have to repeat the cast.

I'll move the lookup onto Host as CurrentPage(Window) and drop the local helper. The call sites in the store-selection test and the retry/resume test keep the same assertions and only change the receiver. I'm putting it on Host, not in a shared base class, because the tests already lean on Host's static helpers and I don't want to add inheritance for a single method. The Host version should keep the current behaviour of assuming the root is a NavigationPage. If it isn't, the test should fail loudly rather than quietly return null. After the move, I still need to check whether other test classes have their own copies that should switch to Host.CurrentPage. The existing assertions are enough to pin the behaviour, since they exercise both the Welcome and MainPage outcomes.